The OBJ exporter writes face lines whose vertex, texture and normal indices are mixed up. This breaks the file as soon as one mesh has no UVs and shifts the counts. Exporting a second time into the same folder should also work. Separately, the bundle loader should honour the data path as it is when the scene starts, not a stale one. Both behaviours need tests.

In ExportOBJ the face format feeds the first corner's vertex index with vertexOffset, the second with normalOffset and the third with uvOffset, then repeats each one in all three slots. That only looks right while every mesh has as many UVs as vertices and normals. The fix is to write each corner as vertex/uv/normal, each with its own offset. The texture name should come from mainTexture.name rather than ToString(). The copy should overwrite, so a second SaveObj into the same directory does not hit an existing wall.png. Separately, NonCacheBundle.BundleURL is a static readonly field built when the type loads, so a later change to Application.dataPath never reaches it. Making it a computed property fixes that.

The export test clears Room's UVs, saves again, and checks Table's first face. The vertex and normal indices still count past Room's vertices, but the uv index restarts at 1, 2, 3. The bundle test resets the player loop and points dataPath at a missing file. It then clicks and checks that LoadingText's text stays null, probably because the failed load leaves it unset.